A Baltie 3D Conjure program, created with File New and given a few icons such as Show, Go and a short Wait, should run to its end when started with Build → Start. After its last icon it should exit on its own with exit code 0. Today nothing checks this end to end, so a program that never finishes or exits with a failure code could go unnoticed. Users expect a finished program to close cleanly, and the IDE's output should report that it exited with code 0.

The icon-editing tests cover the Edit menu, drags, context menus, the find dialog and the model and tile choosers. None of them builds and runs a Conjure program, or checks how it ends. SolutionDebugRunTests already has a WaitForOutput helper. It polls the workspace's OutputPanel for a given text and gives up after 60 seconds. Because it is private, I would have to duplicate it here. I will make it internal and reuse it, so both tests share one polling loop and one deadline.

The test should build the program the way a user does. It opens an Ide on the "Baltie 3D Conjure Application" template, after calling IdeStartTests.RegisterOnce, and takes the current project from the IProjectService. It then finds the single IconMethod in the icon code class and appends "Show,Go,Wait_0.05" with IconCode.FromSourceString. I keep the wait short so the test stays quick but still covers a Wait. The build needs a real folder, so I point the project's FullPath at a fresh random directory under the temp path. A finally block deletes that directory, even when the build or the assertion fails.

After executing Build.Start, I wait for "The program has exited" and assert that the output contains "exit code 0 (0x0).". That one check covers both faults: a program that never ends makes the wait time out, and a program that ends with a failure code fails the assertion. If the program does not end cleanly today, the cause probably lies in the generated program or in how the run ends, and that still needs a look. I will also update the class comment to mention this behaviour.